The Android receipt model's field names don't describe their contents. Branch lines are called label and wide though they carry text and a bold flag. Payments name a method where they hold a display label. The grand total is an English/Arabic pair rather than a label and an amount. Readable names would keep the receipt builder and renderer agreeing.

Inside AndroidReceipt, the receipt model stores branch header lines as (Label, Wide), payments as (Method, Value, Refund), and the grand total as (string? En, string Ar). These names misstate the data. A branch entry is a line of text plus an emphasis flag, so Text and Bold fit. A payment's first slot is just the label printed beside the value, as in Totals, so Label fits. The grand total is really a caption and an amount, so it should be (Label, Value) like the other rows, not a bilingual pair. Bilingual choice probably belongs wherever the model's helper picks between English and the first argument.

Tuple element names exist only at compile time, so the renames break nothing at runtime. Every place that reads .Wide, .Method, .En or .Ar will fail to compile until I update it, and that failure tells me where to look. Grand's first element also loses its nullability. Any builder that used to pass a null English label now has to supply real text, and I need to check those call sites. A test should render a receipt and confirm three things: bold branch lines, payment labels with refunds, and the grand total caption with its amount all still appear as before.